The cashier's dashboard tab does not reliably show the logged-in player's own account. Their available balance in particular is probably missing or stale when the cashier opens. A player who opens the cashier from the lobby and switches to the dashboard should see their current chip balance, their VIP chip count, and their recent deposits and withdrawals.

The cashier tests also all log in as the same fixed account. Any test that changes a balance or adds history would leak into the others. Each test should start from its own known player state.

Today the cashier test helper logs in as a fixed user, alice123 with a fixed password, dismisses the notification banner if it appears, and taps imgCashier. It waits only until the top page is a CashierHomePage. The tab-switching test then waits separately for the deposit tab's BtnQikDeposit10000 before tapping RedeemBox. On the page side, the CashierHomePage constructor that takes a tab stores it upper-cased in BindDashboardFromTab and calls CashierInit. Nothing there hands the view model the player's balance. So whatever the dashboard binds for available credit is probably unset when the page first appears.

The fix I want is in that constructor. I will set the CashierViewModel's AvailableCredit from App.objMainUserViewModel.PlayerChip before CashierInit runs. The main user view model already holds the logged-in player's chips after login, so I avoid another server round trip just to show a number the app already has. I still need to check how the dashboard formats AvailableCredit. PlayerChip is a double, and I expect 1234 to appear as "₹1234". If the binding adds decimals or grouping, either the format or the expectation has to change.

For the tests, a shared account can't hold up once a test seeds cashier history. I'll add a helper that creates a fresh real-money player on the fixture's server state. It takes a user id from NextUserId and derives the name and email from that id. It marks the player email-verified and sets chips and VIP chips, defaulting to 2500 and 120. This work happens under state.Lock, because the fake server may touch the same collections from its own thread. Seeding History entries in the test needs the same lock. The server's Player type, its History collection and a CashierEvent type with Type, Amount, Date and Reference all need to exist. Any of them missing has to be added alongside.

OpenCashier will take the player and fold the deposit-tab check into its wait, so every caller starts from a populated cashier. The tab shows with a one-tick animation. I'll add a short pause after it appears so the next tap doesn't land mid-animation. A small Shows helper wraps the repeated wait-for-text pattern. The existing tab test keeps its checks that the redeem view hides both the deposit and withdraw controls.

The new Dashboard test should pin what the user sees. The player gets 1234 chips, one DEPOSIT entry referenced ORD-A and one WITHDRAW entry referenced WD-B. After tapping DashboardBox, the screen must show "₹1234", both references and "VIP chips: 120". Using a balance distinct from the default proves the value comes from this player and not a leftover. Checking both event types catches a history list that shows only one kind.